Object-type selections passed to csiActionCommand.SelectByListEditor use bare numeric codes such as 641 for clients and 398 for suppliers. Nobody can tell which type a number picks, and a wrong one goes unnoticed. Each call should name its object type by its symbolic identifier instead.

Here the CLIENTE branch passes 641 to SelectByListEditor and casts the result to csiCliente. The FORNITORE branch passes 398 and casts to csiFornitore. Nothing ties those numbers to the classes except the cast. The same magic numbers are scattered through the project: 398 for suppliers, 310 for lavorazioni, 267 for curves, 100 for anagrafica. Some also appear in getObjects calls. I want each call to name its type, so I'm using enumCsiType.Fornitore for suppliers everywhere 398 appears, including the getObjects filter. For clients I'm using OBJ_TYPES.CLIENTI. Other files follow the same pattern with coObjectType.cotLavorazione and csiTypes values.

These identifiers come from different families, and some calls need an (int) cast while others don't. So I still need to check that each one really equals the number it replaces: OBJ_TYPES.CLIENTI must be 641 and enumCsiType.Fornitore must be 398. I also need to check that SelectByListEditor and getObjects accept each form without a cast. Otherwise a call could bind to the wrong overload or stop compiling. Behaviour should stay the same: the account naming with the CLIENTI. and FORNITORI. prefixes and the debit or credit side don't change. A test should pin the symbolic values to the old numbers and check that selecting a client or supplier still adds the expected account.